Several audit screens still use placeholder variable names with numeric suffixes. Examples are content1 for the overall comment, val1 for the matched outcome, fileStream1 and selectedAnswers1. This makes the save and upload code harder to read and review. The names should say what each value holds, and behaviour must not change.

In this view model the overall-comment save builds an AuditInstanceCommentDto from OverallComments and _auditInstance.AuditInstanceId. It calls it content1 and passes it to GenericAuditService.Instance.SaveOverAllcomment. The name says nothing about the value, so I am renaming it to comment. The same kind of names sit in the other audit code and get the same treatment: val1 becomes outcome, fileStream1 becomes fileBytes, and selectedAnswers1 becomes selectedAnswers. In the guidance picker, fileName currently holds the full path and filePath holds the file name. I am swapping them so each name matches its value, and FileName still ends up with the file name.

This is a rename only. The DTO contents, the order of calls and the point where OverallComments is cleared all stay as they are. Each rename is local, so no other member needs to change. The main risk is a clash with an existing name in the same scope. Where the old fileName and filePath are swapped, I need to check that every use is swapped too. Existing behaviour tests are enough; no new test pins anything extra.